The book object model in BookCore has been renamed and regrouped. Book, Table and Field are now BookObject, TableObject and FieldObject. The lookup replacement type now lives under FieldObject.LookupObject instead of a separate Lookup type. The database connection is VistaDBBookConnection. The field lookup property page in BookWindows still refers to the old names, so it no longer compiles. It needs to build against the new model and keep loading and saving lookup field mappings exactly as before.

The lookup page fills its field-mapping editor rows from a dictionary keyed by field name, and reads them back the same way. LoadLookupReplacement takes a Dictionary of EvlaVia.BookCore.Book.Lookup.LookupReplacement. GetLookupReplacement builds a Dictionary of Lookup.LookupReplacement, and for each row tagged with a Field it creates a new Lookup.LookupReplacement from the field name and the row's string value. The class also uses the short names Field, Book and so on throughout. With the core types renamed, none of those references resolve any more.

Other BookWindows files are being handled the same way: type aliases inside the namespace block map Book, Table, Field and BookDB to the new types. I'll do the same here and add one more alias, LookupReplacement, pointing to FieldObject.LookupObject.LookupReplacement. That keeps the body almost untouched; `vBaseRow.Tag as Field` and the rest keep working without rewriting every occurrence. Renaming every usage to the new names is the other option, but it would touch many more lines than needed and drift from how the sibling layout files are doing it. Placing the aliases inside the namespace lets the short names win over any leftover top-level usings.

Behaviour should not change. The documented contract stays: a null list blanks every row, and rows without an entry become "". GetLookupReplacement still returns one key per tagged row, filled or not. The constructor call still passes the field name and the row value, so I assume LookupReplacement kept that (string, string) signature; that needs a check in the core. I should also check the callers of these two methods, which probably need the new dictionary type too. A test should round-trip a mapping through load and get, and confirm that a null load blanks every row.